The test session helper can only seed PlayerPrefs as strings before the app starts. The app probably reads some prefs as numbers, such as the saved number of lights, so tests cannot start it as a returning user with those values. Tests need to pre-set string, int and float prefs alike, so the start flows can be exercised end to end.

Today the AppSession constructor takes a params string array of key/value pairs and calls PlayerPrefs.SetString for each pair. A value the app probably reads with GetInt, like "Light Number", is then stored as a string and read back as the default. So a test like StartTests.Home, which passes "Light Number", 50 to skip the first-start lights prompt, cannot express its setup. I'll widen the parameter to params object[] and pick the setter from the value's runtime type: int goes to SetInt, float to SetFloat, and anything else is cast to string for SetString. Keys are cast to string as well. Calls that pass only strings still take the SetString path, and the loop still ignores a trailing unpaired element.

Edge cases: a double literal such as 0.5 is not a float, so it falls to the string cast and throws. Callers must write 0.5f, and I'll say so in the doc comment by listing the allowed value types. A wrong-typed key also throws, which is acceptable in test code. A test should start the app with an int pref and check the app sees it. For example, with "Light Number", 50 preset, the number-of-lights prompt should not appear on start.